The test suite enters the world in several different ways. There is FeatureWorld with positional level/gold/inventory arguments, private EnterWorld helpers in HudTests and WindowsTests, and SeedProfile/ClickCharacter in FrontDoorTests. Setting up a character differs from file to file. I want one shared way to seed a profile and enter as a character, so every feature test reads the same.

Today this pet-window test builds its profiles through FeatureWorld.Character, which takes a name, a level, gold and an optional inventory string by position. The result is passed to FeatureWorld.NewProfile and then FeatureWorld.Enter with the character's name. Other test classes do the same thing their own way: WindowsTests seeds a profile and calls FeatureWorld.Enter, HudTests wraps FrontDoorTests.Character, and EnterWorldTests logs in by hand with fixed waits. I'm moving all of this onto GameSession. It gets NewProfile, Character with a free-form JSON tail, Enter(dataDir, name), and an EnterWorld(more) for the common single-Hero case. Extra fields are passed as JSON fragments like ",\"level\":30,\"inventory\":[...]", which is more flexible than the positional arguments.

In this file the "Alt" level 10 character becomes a default-named EnterWorld with only the level set. The pet-owning Hero becomes a level 30 character with Pets spliced into an inventory array. Nothing about the pet test depends on the character's name, so dropping "Alt" and "Hero" is fine. Zero gold now becomes the default gold. I should check that the default is harmless for the summon flow. The assertions stay unchanged, and they pin down that the behaviour is the same.